Two progress bugs. Buying the special area (area 8) with money closes the ordinary unlock-area panel and leaves the special-area panel open. After a restart, the Tesla bonus timer starts over instead of continuing from where the last game left it.

After paying for an area, MapUnlockSystem always calls ExitUnlockAreaPanel. Area 8 is chosen from its own special panel, so that panel stays on screen. The comment says closing resets currentAreaNumber to -1, so I check for 8 at that point, before anything is closed. If it is 8, I call ExitSpecialAreaPanel; otherwise I keep the old call. The test buys area 8 with plenty of money. It then checks that unlockedAreas[8] is 1, that UnlockSpecialAreaPanel is hidden and that UnlockAreaPanel is not.

For Tesla, RewardedAdsController draws a fresh Random.Range(60f, 90f) on every start, and StatsManager never loads TeslaTimer. I'll load it with the other floats and draw a new value only when the loaded timer is zero or below. I still need to check that the save side writes "TeslaTimer". The test checks that after Restart the timer sits in 200–300, well outside the fresh 60–90 draw.